Two methods that add a temporary facial animation copy the removal callback into a throwaway local variable before scheduling the delayed removal. The copy adds nothing and clutters the code. The scheduling should read directly, and the behaviour should stay exactly the same.

In both methods, the timed one and the speech one, the code calls AddTemporaryState and builds outRemove from the handle with MakeRemoval. It then assigns outRemove to a local Action named remove, and only that local is passed to Routine.Delay inside Routine.Start on m_Host. The out parameter is already fully assigned at that point, and the local holds the same delegate reference, so it is pure noise. I can pass outRemove straight to Routine.Delay with inDuration or speechDuration. A delegate passed as an argument is evaluated at the call, so no capture semantics change. Related code elsewhere gets the same treatment, such as a redundant object cast before an as-cast.

Nothing else depends on the local, and the signatures stay the same. Any test should confirm that each method still hands the caller a removal that clears the state. It should also confirm that the delayed routine clears the state after the given duration, and that invoking outRemove early still behaves as before.